When one client edits the rule set, for example by renaming the service, the other connected clients' node trees and windows do not react through their writer's event listeners the way the server's listeners did. Clients that build their tree or title from AfterNodeAction stay stale. Every client should see the same before, just-after and after events as the server, in the server's order.

Today the server broadcasts only the node actions produced by ImpactedRolesByNodeAction, keyed to the roles that see each one. The server's own BeforeNodeAction and AfterNodeAction handlers only compute role visibility and inflate the action list. The event notifications themselves never go to the clients, so a client listener hooked on AfterNodeAction probably does not fire when a remote edit arrives. My plan is to record, while the broadcast transaction runs, a sequence of before, node and just-after, after event-invoke actions. After commit, I send any derived actions not already in that sequence first, then the sequence itself. Each event action is routed to the roles of its referenced node action. Node actions no role can see are dropped by the ContainsKey check. Derived actions are not in the sequence, so their events still need a look.

The test subscribes to AfterNodeAction on both the administrator's and the supervisor's writer and filters on the root node. It checks that the editing administrator is notified by the time the acknowledged assignment returns. It then waits until the supervisor has both the new ServiceName and a notification. The shared list is locked because the receive loop may fire on another thread.